In AbilityController, the first instantiation data value is read into a variable called a weapon level, but it is actually used as the record id for the weapon upgrade table. The misleading name and comment invite misuse by callers and maintainers. The name and comment should say what the value really is.

Right now the initialization code returns early when photonView.instantiationData is null. Otherwise it casts the first element to int and calls it weaponLevel. That value goes straight into DBManager.weaponUpgradeTable.GetRecordById<WeaponUpgradeRecord> as a record id. The comment also calls it a boxed int weapon level. A level and an upgrade record id are probably different things. Someone reading this could pass a level when instantiating and fetch the wrong record, or no record at all. In that case upgradeRecord.activeAbilitySettings would fail.

The fix is only a rename. I'll call it idWeaponUpgrade and change the comment to match, so the cast, the lookup and LoadAbilitySettings stay exactly as they are. I'm not adding a level-to-id lookup, because the table is keyed by id and the callers should already send an id. Still, the places that build the instantiation data need a look to confirm they really pass the upgrade id. No test change is needed, since behaviour doesn't change.